The Domicilio, QR and waiter job test classes each carry their own private copies of the same small helpers. One posts and asserts success, one asserts a 400 refusal with an exact message, and one temporarily changes the shared QR settings and restores them afterwards. The copies have already drifted. The waiter version of "ok" only checks for 200. The Domicilio refusal helper silently switches to GET when no body is given. I want one shared set of these helpers, used by all three test classes, so the tests behave consistently and new tests don't copy them again.

Today the Domicilio jobs tests define three private helpers. WithConfig reads /api/qr/config, deep-clones it, applies a setter, posts it, runs the body and posts the old config back in a finally. Ok posts, asserts a success status with the path, code and text in the message, and parses the JSON root. Refused takes a message, a path and an optional body, and does a GET when the body is null, otherwise a POST. It then asserts BadRequest and the exact text. QrJobsTests has near-identical Ok and Refused, where Refused always posts. Its WithConfig also forces receiveTimeJson to empty and allowOrder to true. WaiterJobsTests has a weaker Ok that only checks for OK, and a Refused with path and message swapped.

The fixture is the natural home for these, since every class already takes ServiceFixture f and calls f.Post, f.Get and f.Scalar. I'll add WithQrConfig, Ok and Refused to it. The config restore matters even more there, because the QR settings are shared by all tests. That belongs in the doc comment.

The awkward piece is the Domicilio Refused with its implicit GET. Keeping a null-means-GET rule in the shared helper would surprise callers from the other classes. A call like /api/qr/desks/generate passes no body and relies on a POST of an empty object. So the shared Refused(message, path, body) always posts. I'll split out a static Refused(message, HttpResponseMessage) that only checks the status and text. The GET cases in the Domicilio tests then do f.Http.GetAsync themselves and hand the response to ServiceFixture.Refused. There are three such cases: the bad-token and cross-customer address and order listings, and the missing order H{holdId + 1000}. The explicit GET also reads more honestly at the call site.

For the shared Ok, the waiter tests call endpoints that may answer with an empty body. Their old helper never parsed anything, so JsonDocument.Parse on an empty string would throw. The shared Ok returns default for an empty text and parses otherwise. WaiterJobsTests keeps thin local Ok and Refused wrappers that forward to the fixture, so its many call sites with the reversed argument order need no edits. Its Ok now asserts any success code rather than exactly 200, which is a slight loosening but matches the other classes. The waiter file also switches an Assert.Subset to Assert.Superset around the set {1..6} and the desk ids. That should be checked against which direction the test actually means before relying on it.

QrJobsTests keeps its own WithConfig, defined as f.WithQrConfig with a setter that first sets receiveTimeJson and allowOrder and then applies the caller's changes. Its doc comment should mention that ordering is open at any time. In the Domicilio file, WithSmtp becomes f.WithQrConfig with the SMTP settings. The other WithConfig calls, one clearing smtpHost and receiveEmail and one turning off domicilioOrderEnabled, go to f.WithQrConfig directly. Every other Ok and Refused call gets the f. prefix. The fixture needs using directives for System.Net and System.Text.Json.Nodes.

There is no new behaviour to test. The existing suites are the check and should pass unchanged. The things to watch are that the GET refusals still assert the exact Chinese messages with a 400, that every WithQrConfig use restores the settings even when the body throws, and that waiter calls with empty responses don't fail on JSON parsing.